The yearly and quarterly order statistics (total, received and outstanding money) break as soon as a filter is passed in. The filter text callers supply probably already starts with its own "and", so the generated SQL ends up with a doubled connector and fails. Filtered statistics should run and return correctly grouped totals, while unfiltered statistics keep working as before.

Both statistics queries select from RENDATIX_Order ht and already carry a fixed condition, ht.state in (1,3,4). When the caller's where string is non-empty after trimming, the code appends " and " plus that string, then adds the group by and order by on the year or on the year-and-quarter expression. If the caller's string already begins with "and", the SQL reads "... in (1,3,4) and and ...", which is invalid. The simplest consistent fix is to append the caller's text after a single space and let the caller supply the connector. I would rather not strip a leading "and" inside the data layer, because that is fragile and hides what the caller meant.

The risk is the opposite case: any caller that passes a bare condition with no leading connector would now break. So I need to check every caller of both methods and confirm each builds its filter with a leading "and" (or "or"). Empty or whitespace-only filters still skip the append, so unfiltered results stay the same. A test should check three things: the SQL is valid and filtered when given a filter that starts with " and ...", the yearly and quarterly grouping is unchanged, and an empty filter gives the same output as before.